When the review row in the course detail list is styled, the Recomended and Verified fields are cast to TextView through object. That silences the compiler, so a field of an unrelated type would only fail at run time. The casts should be ordinary ones that the compiler checks, with the comment updated to match.

In the CourseDetailReviewViewHolder branch, courseDetailReviewViewHolder.Recomended and .Verified are each cast through object before being cast to TextView. They are then passed to TextViewStyles.SetPrimaryStyleWithoutBackgroundWithImage. Going through object lets any static type compile, so the compiler can no longer warn when a field's type could never be a TextView. The comment even admits the detour exists only to get the conversion accepted. Since that kind of mistake fails only at run time, I would rather have the compiler check the cast.

I am switching to a plain (TextView) cast and trimming the comment. If a field's declared type has no conversion to TextView, such as an unrelated class, the build now fails instead of hiding the problem. If the declared type probably is View or another base of TextView, the code still compiles. At run time it behaves as before: the cast succeeds when the instance really is a TextView and throws InvalidCastException when it is not.

I still need to confirm the declared types of Recomended and Verified in the view holder, because a plain cast only compiles if a conversion to TextView exists. A test that binds a review holder should check that both fields get the primary style without throwing.